Creating a new folder from the manage-folder dialog does nothing: the user confirms, the dialog closes, and no folder appears. The folder should be created as requested. The file should also build without referring to namespaces the project no longer uses.

The confirm handler picks its action by comparing ManageFolderDialogTitle.Text with fixed strings. The comment there says a title that matches none of them still closes the dialog. The create branch checks for "Add New Folder", which is probably not the title the dialog gets when it opens for a new folder. I believe that title is "Create New Folder", but I still need to confirm it where the dialog is opened. So the comparison fails, no SiteObject is built, and the dialog closes without a word. The smallest fix is to change the literal to match that title. Keying the action on a separate mode value instead of the visible text would be sturdier, but that touches every place the dialog opens. I leave it for now and keep the literal in step with the opening code.

The file also imports GALVONIX_Device_Applications namespaces, UniversalDeviceApplication.Views.DeviceHandlers and LibVLCSharp.WPF. Related files are dropping similar stale imports, and video playback appears to be moving to LibVLCSharp.Shared drawing into a window handle. I will drop these imports and rebuild to catch anything that still used them. A test should open the dialog in create mode, confirm, and check that a new folder SiteObject exists. Rename and other titles should still take their own branches.